The RightAlt key modifier cannot be told apart from LeftAlt, because its value also sets the LeftAlt bit. Key modifiers read back from the box also always drop LeftShift, even for keys that are not uppercase letters. RightAlt should be its own bit, and an explicit shift on a non-letter should be reported. The naming test should also stop leaving the box renamed.

Today KeyModifier.RightAlt is 0x40 | 0x04 in both the internal and public enums. A key programmed with RightAlt therefore also carries the LeftAlt bit. The Modifier getter masks out 0x02 on every read, so a LeftShift that was asked for explicitly on a digit or symbol vanishes as well. I am making RightAlt plain 0x40 in both enums and clearing 0x02 only when Key is between 'A' and 'Z', where the shift is implied by the letter. Anything still testing 0x04 to detect an Alt probably needs a look. The test should pin this down: program 'Z' on input 2 with RightAlt and onDown, then assert that payload byte 2 is exactly 0x40 | LeftShift, with no 0x04.

In SetsNameAndReadyLed, SetName only checks the echoed name and never updates Config, so rrb.Config.Name stays stale after a rename. I am assigning Config.Name after the echo check passes. The test currently leaves the box called "Renamed box", which can affect later runs. So it should save the original name first, restore it at the end, close both handles, reopen, and assert that the original name persists.